Applying the filter window throws away criteria it has no controls for: important-only, pinned, selection-only and the map's selection get reset whenever the user presses Apply. Also, when a criterion is typed in the tags box (like "rating:8") it should override the matching dialog setting, not be lost or overridden.

Today set_filter reads values out of the applied filter into the dialog's properties, but the view model's own filter_ starts as a fresh filter. On apply, the whole filter_ is copied over the applied raw_filter, so anything the dialog never sets (show_only_important, only_selection, pinned, map selection) is reset. Then friendly_filter_string is assigned from filter_, so the typed tags string and dialog fields fight in an unclear order. I'll copy raw into filter_ first thing in set_filter. Because of that, the property setters probably see unchanged values and raise nothing, so I fire a blanket property change and mark needs_reapply_.

In apply I pull the typed tags text out, clear it, copy, then assign the friendly string as the dialog's criteria followed by the typed text, so typed criteria are parsed last and win. The test starts from "rating:6 important:yes" with only_selection set, types "#beach rating:8", applies, and checks rating_min 8, tags "#beach", important and selection-only still true.